The plugin's Publish command on the drawings folder has no test covering what the user sees after clicking it. The menu tests only confirm that Publish appears. They do not check that the publication window opens over the folder's drawings, or that each drawing shows the documents an earlier recognition session stored for it, checked, with publishing enabled. We want a test that pins this behaviour down. Then a regression in loading stored recognition results, or in filling the window's tree, will be caught in the headless test host. Actual printing stays out of scope, because Mono's printing fails.

Today the tests stop at the menu. They load the plugins and assert that the drawings path offers Publish and Settings, and nothing clicks Publish. Publishing depends on recognition results that a previous session stored on each drawing object under the "SAP_RecognizedSettings" attribute. The window built by fileTreeForm should read those back into a tree of file, layout and document nodes, then enable the tbPublication button once it is ready. None of that path is exercised, so it can break silently.

I plan to seed the results directly instead of running recognition. The recognizer needs real drawings and is slow and platform-sensitive. Building the node structure by hand is more direct: a PluginFileTreeNode with one LayoutTreeNode covering an A3-sized area, holding a Plugin2DocumentTreeNode marked StateDTN.CheckedColor. I then serialise it with FileSerializeNode and write it through the host's Modifier. To give the document a realistic name and fields, I fill "Обозначение документа" and "Лист" with PluginTreeBuilder.FillDocument, name it with DocumentTreeNode.EvalName, and set a Section. This needs RecognizeInterface and RecognizeLib referenced from the test project, which probably means a project-file change too. I should confirm that those types and FillDocument are reachable from tests. I also need the host's Modifier to persist the attribute so the plugin reads it back the way it would in production.

The window loads asynchronously, so the test cannot inspect the tree right after the click. I will poll with TestHost.WaitFor and marshal the read onto the form's thread with Invoke. The predicate returns null until publish.Enabled is true, and then returns the collected documents. Waiting on the enabled button, rather than on any node appearing, avoids asserting against a half-built tree. To collect the documents I walk the tree recursively and stop at DocumentTreeNode instances. For each one I report the file name as n.Parent.Parent.Text, then the node text and its Checked state. This assumes the document sits two levels under its file node, through the layout, and that the file node's text is the drawing's file name.

The assertion pins the exact ordered list for two drawings with distinct codes: "A-01.dwg: 12-01-АР [Лист - 1] True" and the matching A-02 entry. That covers ordering by drawing, the per-drawing mapping, the naming format, and the checked state restored from CheckedColor. Pressing Publish itself goes through the 016 print path, which errors under Mono. The doc comment will say so and point to the README rather than asserting on it.